RegGetValue on this control reads HKEY_CURRENT_USER\Software\<app> itself instead of using the lookup that BExRegistryServices already provides for the same settings. The control should fill its Text through that shared lookup, with an empty string when the value is missing, so both stay in step.

Today RegGetValue opens Software\ plus iApp under the current user. It sets Text to "" if the key is missing, otherwise to CStr of lKey.GetValue(iKey, ""). BExRegistryServices.GetValue does the same open-and-read, but it returns Nothing when either the key or the value is absent. The summary already says this is the path BExRegistryServices reads and that iMode names no other place. So the control duplicates the lookup, and the two can drift apart if the path rule ever changes. I'll route the call through BExRegistryServices.GetValue. To do that, GetValue's access has to widen from Private to Friend. The control and the service live in different namespaces, so this only works if they share an assembly, and I still need to confirm that.

Behaviour should stay the same. Nothing maps to "" through If(..., ""), and non-string values still go through CStr as before. iMode stays unused. A test should check three cases: a missing key gives an empty Text, a missing value under an existing key gives an empty Text, and a stored string comes back unchanged.